The drawing code for this form decides what to render by comparing `state_` against bare integers such as 0, 1, 3, 5 and 7. A reader has to know from memory that 0 is the normal view, 1 is build mode and 7 is replace mode. Conditions like the one in `DrawSelectFrame` are hard to read and easy to get wrong. Every state check in the drawing paths should read in terms of what the state means, and rendering and touch behaviour must stay exactly as they are now.

Every drawing helper in this part of the form checks `state_` against a raw integer. Examples are `DrawMissionFrame`, `DrawTutorialFrame`, `DrawCustomerLevelUp`, `DrawFareUpPopup`, `DrawFeverMeter`, `DrawParticles`, `DrawBuildModeButtons`, `DrawSelectFrame`, `DrawFingerCursor`, `DrawBuildingButtons`, `DrawRouteSelectionMessage` and the main draw body. The values that appear are 0, 1, 3, 4, 5, 6, 7 and 8. The comments fill in some meanings. 0 is the ordinary play view, where missions, tutorials, the fever meter and particles appear. 1 is build mode with the blinking preview and stock count. 7 is replacement, where `replaceBuilding_` is skipped among the surrounding buildings. 5 is the expand state with the badge beside the toggle. The meanings of 3, 4, 6 and 8 come only from how they are used. 3 shows the destruct frame (`draw_frame = 0`). 8 is a chip-selection state. 6 and 4 suppress the select frame, and 6 also suppresses the finger cursor.

The cause of the problem is that these numbers are repeated dozens of times and nothing ties them together. `DrawSelectFrame` chains eight comparisons against mixed numbers, and nobody can check it at a glance. A typo such as 6 for 7 would compile silently.

I will replace each literal with a named state constant: `STATE_MAIN`, `STATE_BUILD`, `STATE_DESTRUCT`, `STATE_CATCH`, `STATE_EXPAND`, `STATE_PLATFORM`, `STATE_REPLACE` and `STATE_CHIP_SELECT`. No other file is meant to change for this, so these constants probably already exist on the form class and the update-side code probably uses them already. I still need to confirm each one exists and that its value matches the literal it replaces: 0, 1, 3, 4, 5, 6, 7 and 8 respectively. An enum would be tidier, but `state_` is an int compared throughout the class. Changing its type would reach into every setter and all the update logic, so it is a much larger change than this readability fix needs. Reusing the constants keeps the edit purely textual.

The boolean structure must stay identical. In `DrawSelectFrame` I keep the same operators and grouping and only swap the operands. The same applies to the `GetCursorChip` argument (build, destruct, replace, chip-select), the `DrawFingerCursor` early return, and the two `replaceBuilding_` skips inside the surrounding-buildings loops. The `state_ == STATE_EXPAND` badge check and the `STATE_MAIN` plus `IsChallenging()` popup offset follow the same rule. Anything that is not a state, such as the `save_.ints[50]` check, the sprite indices and the touch IDs like 65556, stays as it is.

Several comments still refer to states by number: "State 5 adds a badge", "(1, 7) or states 3 and 8", "only in state 0". I will leave their wording alone here, but they are now slightly out of step with the code and are worth a follow-up pass. The rest of the class, mainly the update and input handling, probably still has bare state numbers too, and should get the same treatment later.

Since behaviour should not change, the main thing a test should pin down is that each constant equals the literal it replaced. A small assertion over the eight values would catch a mismatched definition. Beyond that, I would check that build, replace, destruct, expand and main-view screens draw the same buttons, frames and badges as before. That includes confirming the blink timing in build mode and the skipped `replaceBuilding_` in replace mode.